The loader's overridable URL check and video-fetching coroutine have opaque, meaningless names, so callers such as ItemSelector's key-matching helpers are hard to read and maintain. Give them descriptive names across the loader hierarchy and every call site, without changing behaviour.

PanelLoader overrides two LoaderBase members with unclear names. OHEGEMNCLAE takes a URL plus completion and error callbacks and returns a DownloadIterator. MHCNFLJLGAG returns true when any entry in ExcludedKeywords occurs as a case-sensitive substring of the URL. ItemSelector calls MHCNFLJLGAG in many short loops, and its doc comments refer to that name too, so every reader has to guess what is being checked. I am renaming them to GetVideos and IsValidUrl. These are plain renames: signatures, return types and bodies stay as they are. I am not changing the keyword matching, even though its meaning does not obviously fit the new name.

Because these are overrides, the abstract or virtual declarations in LoaderBase need the same new names. Every other loader subclass also has to follow, or it will stop compiling. ItemSelector's calls and its summary comments need the new name, and any other caller across the project still needs a look. A test should check two things. First, IsValidUrl still returns true for a URL that contains an excluded keyword with matching case, and false when only the case differs. Second, the ItemSelector helpers, such as HasMatchingRule and AllowsKeyIfNoRule, give the same results as before, including when the loaders list is empty.